The menu scripts name their loop variable over AllMenuButtons with throwaway names such as `temp` or `UIT`. Other vague locals are similar, for example `recentAchievments` for what is really the objectives array. This makes the open/close/tween-finished logic harder to read. The goal is descriptive, consistent local names across the menus, with no change in behaviour.

In PauseMenuScript, three foreach loops walk AllMenuButtons as `UITweener temp`. The first deactivates each button's gameObject recursively when the menu opens. The reset path calls Reset() on each tweener. Once the open tween finishes and isOpen is true, a third loop re-activates each button, sets enabled and calls Play(true). The name `temp` says nothing about what the element is. The sibling menus use `temp` or `UIT` for the same loops, so reading them side by side is harder than it needs to be.

I'm renaming the loop variable to `button` in all three loops and leaving the bodies alone. This is purely a local rename inside each foreach scope, so it can't clash with fields like PauseMenuTweener or defaultPosition. The same rename goes into the Store, Options, MoreCoin and Objectives menus, so the pattern reads identically everywhere. No test targets this, but the project should still compile, and opening, closing and reopening the pause menu should animate the buttons exactly as it does now.